The e-commerce business class no longer builds now that shared helpers have been reorganised across the Library, Utils and InvoiceIssuer projects. Some references in it no longer resolve or are ambiguous: the application environment enum, the accent-stripping text helper, and the logger's message method. It needs to compile against the new layout while behaving exactly as before. That means the same custom-domain and platform URL rules, the same product link slugs, and the same PagSeguro authorisation log line. Other business classes are being brought in line the same way.

Right now the class reaches the environment enum as Library.ApplicationEnvironmentEnum and builds product slugs by chaining string extensions: ToLowerInvariant, RemoveDiacritics, RemoveHtmlTags, RemoveSpecialCharacters, a space-to-hyphen Replace, then RemoveSpaces. When PagSeguro permissions are approved, it logs through logger.WriteMessage with a single formatted string. It also carries a Partners alias to RalsaZo.Library.Partners. After the reorganisation these references probably point at moved or duplicated members, so the file fails to compile. The other classes being fixed show the same pattern: they drop stale usings, import RalsaZo.InvoiceIssuer.Utility.Tools, and refer to ApplicationEnvironmentEnum unqualified.

I'll drop the Partners alias and import RalsaZo.Utils and RalsaZo.InvoiceIssuer.Utility.Tools, which probably now supply the enum and the remaining string extensions. The comparison against Production and the assignment of it can then both use ApplicationEnvironmentEnum unqualified. Once these namespaces are in scope, RemoveDiacritics as an extension is probably ambiguous or gone. I could alias one namespace away, but the cleaner route is to call Library.Text.RemoveDiacritics directly on the lowercased name, which is also how the new import helper does it. The order stays the same: lowercase first, then strip accents, then the other extensions. For WriteMessage, the current overload probably expects a second argument, so I'll pass null explicitly and keep the message text unchanged, with the token still masked as "***".

Nothing about behaviour should move. A test should check that an accented, HTML-laden product name yields the same "produto/{slug}-{itemID}" output as before. It should also check that the custom domain is returned only when it is activated and the environment really is Production, and that forceProduction does not make it apply. Finally, it should check that the platform URL still ends with "/".